When a player lacks the money to copy a skill, the client starts an auto-buy of the shortfall but still sends the copy request anyway, and a missing copy template is not handled. The copy request should be sent only when the pre-checks actually pass.

Today the copy handler looks up a CopyTemplate from the current skill's template and immediately uses it without checking for null, so a skill with no matching copy entry would fail later on a field access. Further down, the money-shortfall branch computes needMoney as CopyRequiredMoney minus the player's current money and calls AutoBuyMoney, but then falls through to RequestCopySkill. The comment even admits the request is still sent on that path. That sends a request the player cannot yet pay for.

I'll return right after the lookup when copyTemplate is null, and return after AutoBuyMoney so the auto-buy replaces the request instead of racing it. I'll also reword the trailing comment to say that path no longer sends. One oddity remains: the null check on curSkillInstEx comes after it is already dereferenced; I'm leaving that alone here. A test should confirm that a shortfall triggers the auto-buy without calling RequestCopySkill, and that a null template returns quietly.